The host's scene table is nearly empty. StartScene holds only a bare GameManager object, and no game scene exists at all. So the main menu has nothing behind it. There is no sound object, no town map, no menu script and no status line to report messages. Starting a game has no office to open into. Tests that build scenes through the table cannot exercise the menu, the HUD or the office. I want StartScene to hold what the menu needs and the Office scene to hold the HUD and an in-game menu that starts hidden. The inspector arrays for the HUD and the developer office should have lengths that match the game's data.

Today Scenes.Table maps a scene name to paths and script types, and build makes placeholders and adds the scripts in table order. StartScene lists only "GameManager" with DontDestroyOnLoad, and ArrayLengths is empty. MainMenuButtonFunctions.onStartNewGame looks up the GameManager by name and uses it to show menu messages, and Map.visible looks up a "Hud". Of those, only the GameManager object exists in the table, and without its script, so a menu-driven start has nothing to find.

StartScene needs Sound, GameManager with its Map child, MainMenuScripts with MainMenuButtonFunctions, the resume button path and a Status object with a Text. Order matters because scripts are added as rows are built. Map has to be there before GameManager's script is attached, since GameManager probably looks it up on Awake. That is why the "GameManager/Map" row comes before the "GameManager" row. The persistent objects (Sound, GameManager and MainMenuScripts) get DontDestroyOnLoad. The Office scene gets the HUD, its canvas, the in-game menu's resume button and the status line. I put that list in a shared static array so later game scenes can reuse it instead of copying rows. The header comment should now say that objects are added in order.

The in-game menu panel must start hidden. Placeholders are probably created active, and the table has no way to say otherwise. I could give every entry an active flag, but that would widen the tuple every caller and test reads. A separate Inactive dictionary keyed by scene is smaller. build then needs the scene name, so Register passes kScene.Key along. After all objects and scripts are in place, each listed path is fetched through Player.MakePlaceholder and deactivated. Doing it last means Awake has already run on the scripts while the panel was active. That matches a Unity scene where a child is hidden in the editor only approximately, and it is worth checking against how MakePlaceholder treats an existing path. I assume it returns the existing object rather than making a duplicate, so it still needs a look.

ArrayLengths gets Hud.m_akNotes at 5 and DeveloperOfficeGuiHelper's arrays. Quality and speed stars are 5 each. Progress bars and progress texts are 3 each, matching the three services in s_asServices, which initializeProgressBars indexes by the three shares. A wrong length there means an index error or a silent gap. Hud, Sound and GameManager have to exist as types. Texts, Tools and GameData are used by the new scripts.

Tests should check the following. Loading StartScene yields the named objects with their scripts, and Map exists before GameManager. The Office scene holds Hud and Status. "Menu Canvas/Main Menu Panel" is inactive while its BtnResume path still exists. The registered array lengths reach Player.ArrayLengths. A scene without an Inactive entry builds unchanged.